Trick-shot explosions in patched methods pick the wrong hit behaviour. Overlap checks that should hit along the shot end up hitting by area, or the other way round. The first raycast is swapped or left alone, and given the along-the-shot or the area version, according to the wrong settings. So explosions hit the wrong targets. Each patched method should have its overlaps split between along-the-shot and area hits as registered, and its first ray swapped, with the right kind, exactly when registration asks for it.

The transpiler reads a per-method tuple from Wanted. Overlap calls are counted in order, and the first ones, up to the first tuple field, get _overlapStandIn; the rest get _overlapAreaStandIn. Raycasts are counted across the method and compared with the second field. Only when the third field is set and that count matches does the first raycast get swapped, and the fourth field picks _raycastStandIn over _raycastAreaStandIn. Registration fills the tuple as (overlaps, rays, carried, accepted), so the fields are named after registration's own variables and not after what the transpiler does with them. The fourth field, carriedOnly, is filled from accepted, which already hints that the order is off. The real bug is the order in which registration's values fill the four slots.

I'm renaming the fields to along, rays, swapRay and rayAlong, with a comment saying what each one controls. Then I'm refilling the tuple from the registration locals in that order: rays, markArgument, accepted, carried. I could have reordered how the transpiler reads the fields instead, but naming them by their role makes a future mix-up easy to spot at the point of registration. I still need to check in the registration code that its local named rays really counts the along-the-shot overlaps and that markArgument is the expected ray count, since those names don't say it plainly. An unregistered method still gets all-zero values, so every overlap goes to the area version and no ray is swapped.

A test should register a method with known counts and check three things. The first along overlaps must get the along version and the rest the area version. The first raycast must be swapped only when swapRay is set and the ray count matches. rayAlong must choose the ray version.